Every cache routine in this module, and in the related Module1 partial files, starts by asking which data source kind is active and which cache index it maps to. Those three lookups go through helpers with opaque short names. Nobody can tell what they return without looking them up, and the comments that mention them are just as hard to follow. I want these call sites to read plainly: get the DSN manager, get its kind, get its index. This must hold everywhere the helpers are used, and nothing about when a cache is loaded or skipped may change.

Each loader in this file opens the same way. It computes eDSNTemp from adgm(adgl()) and eThisCacheIdx from (int)adgn(adgl()). If the kind is eMSSQL or eACCESS and the index is below 2, nothing is loaded. Every other kind loads at any index. The block repeats in about twenty routines. The sibling partial files of Module1 use the same pattern with different kinds: DbServerExpress/DbServer, Cached_ASRepository/Cached_ASRepositoryProxy, and Embedded/LocalFile. Some of them feed the index to baqn. The logic is fine. The names are the problem: adgl, adgm and adgn tell a reader nothing, and the explanatory comments have to repeat them.

From how they are used, adgl returns the current DSN manager, adgm takes that manager and returns a DsnKind, and adgn takes it and returns an index that callers cast to int. So I am renaming them to GetDsnManager, GetDsnKind and GetDsnIndex. I prefer this to adding a combined helper that returns kind and index together, even though the repeated two-line block invites one. Collapsing the calls would change how many times the manager is fetched. That is a behavioural question I don't want to mix into a readability change. A pure rename keeps every call, every cast and every comparison exactly where it is.

The one comment in this file that names the helpers gets the new names but otherwise keeps its wording. Its claim that both calls get "the same" manager result sits awkwardly next to code that calls the manager getter twice. Another file's comment says outright that the two values come from two separate calls. Whether those two calls can ever return different managers needs a look, but I won't settle it here. I only make sure the comment names the right functions.

Module1 is a partial class spread over several files, so the rename has to land everywhere at once, or the build breaks. Beyond the kind/index pairs, adgl also appears as the first argument to adgs and adgv, in the database-number mapping, in acvu, and in the resetCache call. Those call sites need GetDsnManager() too. adgs and adgv themselves keep their names for now. Comments elsewhere that mention adgn(adgl()) or adgl() should be updated as well so they don't point at names that no longer exist. The definitions of the three helpers change too, and I still need to search the whole project for any remaining reference.

The edge cases are the ones the surrounding code already has, and the rename must not disturb them. The int cast on the index result stays. One comment notes that it keeps only the low 32 bits, so a negative result stays negative and passes the below-2 test. The comparison remains strictly "< 2", so index 1 still skips and index 2 still loads. The order of the kind read before the index read stays the same.

For tests, compilation across all the Module1 parts is the first check. Beyond that, a test should fix the gating behaviour. With an MSSQL or Access kind and index 0 or 1, no load happens. With index 2 or higher, or with any other kind, the load runs. The same applies in the sibling files for their kind pairs and for the negative-cacheIdx path into baqn.